When the player gives up a quest that the server no longer knows about, the server refuses and sends no experience data back. The results screen then fails to come up. It should still appear, with no experience gained and the level unchanged.

Right now this setup in RewardMenu reads Singleton<NetManager>.Instance.output[4], [5] and [6] without any check. It takes the old experience, the new experience and the level-up count from them. When quest/fail answers with a failure, the output probably lacks those entries. The indexing then throws before the bar animation and the rest of the menu are set up, so the game-over results never show.

I'll guard the three reads with a check that the output is longer than 6 entries. That is the count needed to reach index 6. I'll also initialise level_up_counter to 0 outside the check, so the later user_new_exp += level_up_counter * 100 adds nothing. If the check fails, user_old_exp and user_new_exp keep whatever values they already hold; I still need to confirm those start at zero. I chose a length check over catching the exception because it handles any short reply the same way and doesn't hide other errors. A test should have the server reject quest/fail, tap GiveUp, and then assert that GameOverMenu appears and the level still reads 1.